In the violation category (ViPham) screen, two things misbehave. First, when the status filter changes, the Edit button is re-enabled for any user, including users who are not allowed to edit categories. The initial load already disables it for them, but the filter change undoes that. Second, bulk lock and unlock always report success even when updating some selected records fails, so users believe records were locked when they were not. Edit should stay disabled for unauthorised users whatever the filter is, and a failed lock or unlock should report an error instead of success.

SetCmdLocks switches the lock button's image and text from the status filter index. It also sets cmdEdit.Enabled to true whenever index 0 is selected. The load routine enables cmdAdd and the other controls from Common.EnabledEditDm(). Its own comment admits that SetCmdLocks later overrides cmdEdit using the filter alone. So a user without edit rights who changes the filter gets a live Edit button. The smallest fix is to require both conditions in SetCmdLocks: filter index 0 and Common.EnabledEditDm(). The permission check could be cached in a field instead, but calling it again keeps the change local and matches the load code. I'll update the load comment so it describes the combined check.

In the lock handler, each selected id is reloaded with SelectById, its use flag is set, and UpdateRecord runs inside a try whose catch just continues. After the loop, a success message is chosen from cboUseFlag.SelectedIndex with no condition. Any exception is silently swallowed. I'll keep the loop going after a failure so the other records still get processed, and record the failure in a local flag. After the loop, an error message is shown if that flag is set. Otherwise the existing lock or unlock success message is shown. I won't stop at the first failure, because partial progress is more useful than aborting halfway. Rows that SelectById cannot find stay silently skipped, as they are now, and do not count as failures. I'll rewrite the comment above the loop to say this.

The error text I plan to use is "Khóa không thành công", which is the lock-failure wording. It appears for unlock failures too. That is a known limitation, and a follow-up could choose the text from the filter the way the success messages do.

Tests should check three things. A user without edit rights keeps cmdEdit disabled after switching the filter back and forth. A user with edit rights gets it enabled only at filter index 0. When UpdateRecord throws for one of several selected codes, the others are still updated and the error message appears instead of the success message.